The test helper that sets up the huts level copies, step for step, the same level-1 setup that the quarry tests in another test class also repeat by hand. That setup writes level001.txt with the road-between-ground cells and deletes the briefing. There should be one shared way to put a test level into level 1, so the copies cannot drift apart.

Right now inHutsLevel calls player.setSysConfig, builds the Levels path under the player's AppData repo, and writes level001.txt. It fills STARS with the three-stars time and CELLS with 264 ground cells, 24 road cells and 288 ground cells. Then it deletes briefing001.txt. The quarry tests in LevelPlayTests carry the same block inline, and one of them adds its own gold and second-quarry replacements before CELLS is filled. I'm moving the block into an internal static setLevel1 in LevelPlayTests that takes the player and a level string, so the other tests can reuse it.

The helper replaces only CELLS. That means STARS has to be substituted in the caller before passing the text, and the quarry test's other replacements likewise stay with its caller. The resulting file is the same as before, so the huts tests' click sequence and expectations need no change. No new test is needed. The existing huts and quarry tests passing unchanged is what shows the shared setup still writes the same file and removes the briefing.